The SkillTableEntity.CATEGORY values have been renamed to shorter, consistent names. The card-detail battle skill name widget still uses the old BATTLE_SKILL member. It should use the renamed battle category so the project compiles and battle skill names still show correctly.

The battle skill name widget has two overloads of SetBattleSkillName, one for UserCardTableEntity and one for MasterCardTableEntity. Both call GetSkillName with SkillTableEntity.CATEGORY.BATTLE_SKILL and put the result on the UILabel. The enum is being reorganised into BATTLE, LEADER, SUGOROKU, SPECIAL_LEADER and SPECIAL_STATUS, so BATTLE_SKILL is going away and this file will stop compiling. The sibling widgets for description, candy, leader and sugoroku are getting the same kind of update.

I'll point both overloads at CATEGORY.BATTLE. I'm not keeping an alias for the old name, because every caller is being moved together. The one thing to check is that BATTLE keeps the same byte value BATTLE_SKILL had, since categories are compared as bytes against table data. A test should confirm the label shows the same battle skill name as before for a card that has a battle skill.